Filtering knots throws whenever a filter leaves discipline or model option unset and the earlier checks found no match. It should skip those unset criteria instead. Creating knots from definitions also crashes in two cases: when a knot cannot be created, and when its ingredient code has fewer than four dot-separated parts. Existing knots also look as if they get relinked on every run. The import should carry on with the other knots, add no duplicate links, and never throw in these cases.

In the fit check, each of the discipline and model option branches reads "if fit and the dictionary is null, set true, else intersect". When fit is still false and _discipline or _modelOption is null, control falls into the else and dereferences null. The intended meaning is simpler: a criterion that is unset adds nothing. So I only OR in the intersection when the dictionary is not null. An unset criterion then leaves fit unchanged, and that means fit stays false if the design phase did not match either. A test should pin down that a filter with only design phases set, and no match, returns false without throwing.

In the linking block, ic is null when creation failed, so ic.ORID throws. I make result null in that case and skip linking. The query compares @class with an unquoted Calculations, which is probably read as a field name, so the check for an existing calculation likely never matches. I quote it, matching the 'BIKnots' fix in the sibling code. Splitting def.Ingredient and indexing codes[1] and codes[2] can throw on short codes. A code with fewer than four parts now yields an empty list, so no ingredient is found and nothing is linked. Tests should cover a failed creation, a short code, and a second import that must not add duplicate links.